The file pane's root page and data manager call three host callbacks: a recent-archive action, the open archive's path, and the host's frequent folders. The callback interface and the WpfCallback bridge don't provide them, so the pane can't build against the host. The bridge should answer these calls harmlessly.

WpfCallback turns each IWpfCallback member into a WM_SINK_PANECMD message to parent_ via User32.SendMessage with a pane-command id, as SetZipPaneHighlight does with SPID_SET_HLIT. The pane's root page and data manager need three more members on IWpfCallback: OnFilePaneRecentFilesAction, OnFileGetOriginalArchivePath and OnFilePaneGetFrequentFolder. Once the interface declares them, the bridge must implement them or it won't compile. No pane-command id exists for any of them, and I understand the other callback implementations decline them too.

I could invent new SPID values and send messages, but the host has no handler for them, so sending would do nothing useful. Instead the bridge declines. The recent-files action is a no-op. The archive path returns null, which the interface documents as "none open", so nothing is protected from rename or delete. The frequent-folder query sets folder to null and returns false, which callers read as past the last entry, giving an empty list. A test should pin down that each of the three returns these defaults and sends no message to the host window.